The payload of the SelectTimelineNode message, and of every place that builds or reads it, is typed with a generic called `qy`. That name says nothing about what it holds. It should carry a descriptive name so that readers and tests can see at once that it is a timeline node selection.

Today Msg.SelectTimelineNode stores a value option of qy<FSharpValueOption<int>, int, SuperListBoxSelectionOffsetMode>. Its field, constructor and Item property all spell out that type. Judging from the call sites, the three parts are an optional instant, a node id and an offset mode such as Center or None. The name qy hides that meaning. The cleanest fix is to rename the type to TimelineNodeSelection. I keep its generic arity and argument order, so construction stays the same everywhere. I will not wrap it or add a separate alias, because that would leave two names for one concept.

Because the type is public in signatures, every use has to change together. That covers the NewSelectTimelineNode factory, the scroll-to-top and scroll-to-bottom handlers, the reanalysis restore paths that feed SelectTimelineNodeUpdate, the instant-navigation helpers and the ProgramUpdateTests case that selects a header row. Nearby, I also replace the cryptic ex.atd, ep, em and ej with descriptive names. Any remaining qy reference will break the build. A test should keep checking that selecting a row with no node returns the same model.